The assembly view info persistence still serializes itself through the old Revit extensions serializer, ZenveFen.Revit.Extentions.Utilities.Serializer. Its stored XML should come from the shared utilities serializer, the same one that reads data back in the workshop code. That keeps writing and reading consistent across the workshop data.

When the assembly view info is saved, the entity's field dictionary gets the object's XML under AssemblyViewInfoDataPersistance.FieldName. An existing key is overwritten, and a missing key is added. Both branches call ZenveFen.Revit.Extentions.Utilities.Serializer.SerializeXml. The DuplicateObject helper in the workshop manager already deserializes with ZenveFen.Utilities.SerializationUtils.Serializer. The sheet, assembly-repository and assembly-tags writers are moving to that serializer as well. This class would be the odd one out if it stayed on the old one.

The fix is to swap both calls to ZenveFen.Utilities.SerializationUtils.Serializer.SerializeXml. The override-or-add logic and entity.Set stay as they are. I considered adding a using alias, but the sibling files spell out the full name, and matching them keeps the code easy to search. One thing still needs a look: whether both serializers write the same XML for this type. If they do not, data already stored in documents must still deserialize. A test should save an instance and read it back through the shared DeserializeXml, checking that the fields survive both when the key already exists and when it does not.